The block that decides whether to open the statistics dialog keeps its four row arrays in variables with throwaway names that say nothing about their contents. Anyone reading or changing this check has to work out from the filter and the comment that each array holds one table's rows for the year taken from `sb_ym`. I want names that make that plain, so the "open when any table has rows for the year" rule reads at a glance. Behaviour must stay exactly as it is.

Right now the code runs a `Select` on each of the first four tables of `dsStatInfo`. The filter string is built from an `IDCode` constant, the first four characters of `SysInformation.sb_ym` and `IDCode.I31966`. Table 1 starts its filter with `I31974`; the others start with `I31936`. The results go into `drTemp0` to `drTemp3`. If any of them is non-null and not empty, a `Frm_Stat` is built from `dsStatInfo` and shown with `ShowDialog`. The comment above already calls these the rows "for the year", but the `drTemp` prefix hides that and reads like scratch storage.

I'll rename them `yearRows0` to `yearRows3`, keeping the numeric suffix so each name still maps to its table index. I'm not merging them into an array or a loop. Table 1 uses a different filter prefix, so a loop would need a per-index special case, and that is more change than a readability fix calls for. The four `Select` calls, their filter arguments and the shape of the OR condition stay as they are. Only the identifiers change, both where they are declared and in the four null-and-length tests.

The existing comment about `sb_ym` needing at least four characters, and exceptions being swallowed without a message, still applies. A rename doesn't touch it. These are locals, so nothing outside this block refers to them. Still, I'll search the method for any leftover `drTemp` use before building. A test should check that the dialog opens when only one of the four tables has a matching row, and does not open when none do. Since showing a modal form is awkward to test, that probably ends up as a manual check.